Leaving the main scene and coming back loses most of the player's progress. Gold spent in the store is not always kept, and player HP, the generator, the companion's food, water and fallen state, and the inventory and pocket contents all reset. The companion also never gets hungry or thirsty on its own, so it can only fall if something sets its state directly. A reload should bring the game back exactly as it was left. The companion's food and water should drain over time, and it should fall when either runs out, so feeding and reviving matter.

Right now world_stats loads gold, dia, the levels and the machine item counts at Start, then marks first_time. It does not read player_HP, generator, zombie_food, zombie_water, zombie_stats[0], or any inventory or pocket slot. Gold is saved only inside check_moneyData. Updategold just refreshes the label, so any path that changes gold and calls only Updategold never writes it. Probably the store purchase does exactly that. check_PlayerhelthData and check_zombie_stats update their texts and save nothing. Update handles attack, fever and the zombie change timer, but nothing drains the companion's food or water.

For persistence, I want each value saved at the one place its display is refreshed. Gold goes in Updategold, which check_moneyData already calls, so I can drop the separate gold save there. HP, generator, food and water go in check_PlayerhelthData, and the companion stage goes in check_zombie_stats. That keeps every change that reaches the screen on disk, and I don't have to hunt down every mutation site. On load, each value falls back to its current field value, so a fresh game keeps its defaults. Inventory slots (stats, item, item_num) and pocket slots (stats, item) are loaded per index the same way. The matching saves belong wherever the inventory refreshes, and that code still needs a look.

For hunger I add a public hunger_time of six seconds, plus an accumulator. While zombie_stats[0] is not 7, each full interval subtracts one from both food and water and refreshes the health data, which also saves them. If either drops to zero or below, the stage becomes 7, check_zombie_stats shows "fallen", btn_feed hides and btn_revive appears. I subtract the interval from the accumulator instead of zeroing it, so a long frame doesn't lose time. Once the companion has fallen, nothing ticks, so the values freeze until a revive. Making the interval a public field lets tests shorten it instead of waiting real seconds.

That changes two existing tests. The feeding test used to force stage 7 by hand to check the fallen message. I split it out: feeding only checks the water and food gains and the quest counter. The revive test now reaches the fallen state honestly. With hunger_time at 0.1 and water at 3, twenty frames should leave it fallen with the revive button showing. Another twenty frames should leave food at 97 and water at 0, which proves draining stops. Feeding a pocket item then gives "Your master has fallen." and leaves the pocket slot filled. The revive steps stay the same.

The save-and-load test should stop seeding prefs and play instead. It buys a store item, takes a bullet hit, breaks object_10, snapshots the inventory and pockets, then reloads Mainplay. After that it checks gold 4,950, HP 92, player level 2, identical slot arrays, the inven_1 and pocket_0 views shown, the weight text, and first_time set. This pins down the gold, HP, inventory and pocket save paths together.

The NPC trade test filled slots with items 47 and 48 by hand. It reads better if those items come from a real drop. In the scene fixture, object i drops items i onward, drop_num of them, so I give object 46 a drop_num of 3. Breaking it then puts 47 and 48 in slots 1 and 2. After the trades, slot 1 should be empty and slot 2 one short of what was found. I'll also tighten host.show so it hides only the engine's base members, not the whole engine assembly, which makes it more useful for debugging these scenes.